The image-save regression checks no longer build: every one creates a MainViewModel and calls SaveToPath with named arguments that do not match those methods' parameters. Similar checks elsewhere (interactive persistence, raster join, board camera) have the same problem, and each uses a different set of invented names. The checks should build again and run against a headless view model. It must start with one usable board, must not pick up the user's startup recovery state, and each save must leave the board clean. Until then, the lifetime and update-save guarantees these checks protect go unchecked.

Every scenario in ImageSaveLifetimeRegressionChecks builds its host as `new MainViewModel(exitWhenLastTabCloses: true, skipInRefSettingsFile: true)`. Saves go through `SaveToPath(path, forceSaveAs: true)`. The sibling check files use other names for the same calls: `includeAgentTools`/`restorePersistedBoard`, `initializeInference`/`enableDiagnostics`, and `openStartupProjects`/`loadRecentFiles`. Their saves pass `saveAs` or `addToRecent`. Because the names differ from file to file, these were probably never the real signatures. As I read the current view model, the constructor takes `suppressStartupRecovery` and `createInitialBoard`, and `SaveToPath` takes `clearDirty`. I'll confirm both before editing.

For this file I want `suppressStartupRecovery: true` so that no recovered board or settings leak into a check. That is what `skipInRefSettingsFile` seemed to be aiming at. I also want `createInitialBoard: true`, because every scenario calls `AddBitmapAsImage` or `AddImage` right away and needs an active board. The camera checks differ. They call `NewBoardTabCommand` first and reason about tabs themselves, so `createInitialBoard: false` fits them better. I won't force one choice on every file.

For the saves, `clearDirty: true` is what the assertions depend on. UpdateSavesEveryDirtyBoard saves the first board, dirties it again, and then asks `BoardCloseGuard.SaveAllBeforeUpdate` to save everything. Its save-as callback uses `SaveToPath` too. After that it requires that no tab is dirty and that the active tab is still the second one. If a save left the dirty flag set, this check would fail for the wrong reason. I could drop the argument and rely on the default, but I don't know the default well enough to trust it here. Passing the value explicitly states the intent.

Some edge cases need a look. The old `forceSaveAs`/`saveAs` name implied that the board takes on the target path. Several checks depend on that: OtherBoardRetainsSharedImport saves the second board to "second.inref", and the interactive checks later reopen the package and compare paths. I need to verify that `SaveToPath` still assigns the board's path when `clearDirty` is set. MissingOriginalCannotSilentlySave and UpdateStopsWhenSaveFails rely on the opposite behaviour. A save with a missing original must return false and must not write the package, whatever the dirty-flag argument is. The reload scenario copies the package while the first view model is still alive and then opens a second host. That second host also needs the initial board, because the test calls `NewBoard` before restoring into it.

Other files need the same fix. The interactive persistence, raster join and board camera checks get the same constructor parameter names and `SaveToPath` replacements. In the raster join check, `Board.Add(item, addToHistory: true, select: false)` also appears to target a different signature. It probably becomes `markDirty: true, autoAssignName: false`, because the item already has a chosen name and the add should count as an edit. I'll search for any other callers that still use the old argument names.

The checks themselves are the tests. They must compile, and every scenario must pass. Together they should pin down four things. Save-all before an update leaves no dirty tab and keeps the active tab. A cancelled or failing save blocks the update. A package stays loadable after the import session ends, and the temporary original is gone. Undo after a save restores an image whose file is still valid.